The ribbon's button-group layout item has fallen out of step with the members its base layout class and owning ribbon now expose. It still reads the small image size and the compatible-text-rendering setting from CommandBase, and it still uses the old bounds, parent-row and width-assignment members, so it no longer lines up with the rest of the layout code. The group's measuring, layout, key tips, hit testing, border and separator drawing, and designer bounds should work through the current members, so the project builds and button groups keep measuring, drawing and responding as they do today.

This class lays out a row of commands as one group. When it measures itself, it adds the small image width to the running minimum width unless the style says otherwise. It then sets Width and hands the value to the base class through CalculateFullItemWidth. ComputeLayout stores the given rectangle as Region, walks CommandLayoutItems from the left edge (adding a small offset for some styles), copies ParentRow to each child, and lays each child out with the group distance between them. The same stored rectangle is used by the GetCommandAt hit test, the border drawing, DrawCommandSeparator, DrawOutlineOffice and the designer bounds. AddKeyTips reads the compatible-text-rendering flag from CommandBase.

The problem is that these members no longer match what the base layout item and the owner provide. The layout bounds field is now called ml. The row reference on layout items is rowIndex. The width hand-off is AssignItemWidth. The small image size and the text-rendering flag belong to the Owner ribbon, not to CommandBase statics. The name ml is unclear, but it is the field the base class uses for the item's layout rectangle, so I use it rather than adding a local alias. Reading the image size and the rendering flag from Owner also makes sense in its own right, because it ties both values to the ribbon that hosts the group. The class already reaches Owner for SmallItemHeight and MaxItemRows.

I could add a Region property that forwards to ml to keep the edit small. I would rather not. That would leave two names for one rectangle, and other layout items probably use the base field directly. A straight rename at every use keeps this class consistent with its siblings. The rectangle is assigned in ComputeLayout and only read everywhere else, so the change is purely mechanical: the assignment, the hit-test containment check, the original rectangle in the border path, the top and bottom of the separator lines, the region in DrawOutlineOffice, and the designer Bounds. Each child must still get the group's row value before its own ComputeLayout runs, so that row-dependent drawing in the children stays correct.

The edge cases are about behaviour not shifting. In the styles that add the image width, it must come from the owner's image size and still be added before Width is set. The width given to the base method must be the same minWidth that was just assigned. The separator still draws from one pixel below the top to two pixels above the bottom. The border still grows the rectangle upward by one pixel. I still need to check that rowIndex on the children is a field or property of the same kind as this group's, so the plain assignment works. I also need to confirm that no other part of this file still uses the old names outside the areas I am touching.

A test should lay out a group with a few commands inside a known rectangle. It should check that GetCommandAt returns a child for a point inside and nothing for a point outside, and that each child's row value equals the group's. It should also check that the measured width includes the owner's small image width for a style that has images, and that key tips pick up the owner's text-rendering setting.